After a game ends, things that should be frozen keep changing. Enemy collision is still checked while the game is paused, on the GameOver screen or after the final level, so a finished or paused game can still lose a life. When the player returns to the title and starts again, the next game over keeps state from the previous one. It can stay up far longer than normal if the last run completed level 100, and the grave animation does not replay. Game over should behave the same every time, and a paused or ended game should stay as it is.

Draw calls checkPlayerDeath every frame while the play field is drawn. As the comment there says, that covers every play-field state, including Pause and GameOver, not only Playing. So an enemy touching the player's collision circle is still handled in a paused or already-lost game. I'll guard the call with gameState == GameStates.Playing. That is narrower than adding checks inside checkPlayerDeath for each non-playing state. I'll also update the summary of checkPlayerDeath so it says the method runs while the game is Playing.

The second problem is leftover state. Draw raises gameOverDelay to 20 when level 100 is completed, and nothing lowers it again. graveActive goes false once the death animation reaches its last frame, so the grave stays on frame 4. Neither value is reset. The GameOver branch that switches to TitleScreen already resets gameOverTimer, so that is the natural place to also set gameOverDelay back to 4, set graveActive back to true and set sDie.Frame to 0. I prefer this to resetting at game start because it keeps all the cleanup in one place, right beside the existing timer reset. The field comments need updating to match.

Two smaller things come along. The store returned by IsolatedStorageFile.GetUserStoreForApplication in InitHighScore is never disposed, so I'll make it a using declaration. I should check that the project's C# version supports that form. In the sound code, the game-over song and the lose sound need stopping before PlaySound flips off, like the bonus and bag-fall sounds already are. Tests should pin down a few things. A second game over after a level-100 win should wait 4 seconds, not 20. The grave should animate again on the next game over. No life should be lost while paused or on the GameOver screen.